The payment tracking gets open documents wrong. Empty dates such as "00.00.0000" and "01.01.1900", and blank dates too, should count as "no date", but they are not recognised that way. Payment sums and the closing of paid documents also do not reliably pick up all payment items that belong to a document. Sums, due checks and closing should reflect a document's actual payments.

IsLeerDatum runs the value through BSH.DateStr and then compares the result with the literals "00.00.0000" and "01.01.1900". DateStr gives "" for both of those and for an empty value, so the comparison can never be true. Every placeholder date then looks like a real date, and Tagzahl and the due logic probably work on nonsense. I could add "" as a third case, but the two literals would be dead code. Testing only for DateStr returning "" covers all three forms in one place, and the comment should say that.

The summing loop and the closing loop both set recOp.CurrentKey to 0, then call FindFirst(cBelKey, 18) and walk while BelegKey(PrjNr, BelArt, BelNr) equals cBelKey. That walk only works if the current key starts with the document key. The items of a document sort under key 3. Under key 0 the seek probably lands on the wrong row, and the loop stops early or sums the wrong items. Both places move to key 3. The lookup of the latest payment elsewhere needs the same key with FindLast, so it changes as well. A test should sum a document with several items and one neighbouring document. It should also check that all three empty forms count as empty and that a real date does not.